UITrailRenderer stamps ignore the trail's width curve: every point comes out at the curve's starting width. The stamps along each segment also come out tilted the wrong way. The UI trail should taper along its widthCurve the way a normal TrailRenderer does, and each stamp should line up with the segment it sits on.

Two bugs in the stamping loop. First, `pixelWidth.Evaluate((float)(i / count))` does integer division before the cast. For every i below count it evaluates the curve at 0, so the width never follows `widthCurve`. Casting i first gives the real fraction. Second, `angle` comes from `Mathf.Atan2` and is then multiplied by 180/PI into degrees. It is then passed to `Mathf.Cos`/`Mathf.Sin` and offset by `Mathf.PI / 2f`, and both of those work in radians. So the direction is wrong for any segment that is not axis-aligned in a lucky way. Keeping everything in radians is simpler than converting back, because nothing else here needs degrees.

A test should build a trail with a non-constant width curve, for example a linear falloff, and move it along one axis over a few frames. It should check the vertex count and check that the side vectors of the first and last stamps match the widths the curve expects. That pins both fixes. For a vertical segment, a zero y component on the side confirms the perpendicular orientation.